The graphics card list that the log repository holds is reached under several names: GetGraphicCards in some view models, GetAdapters in the GPU test code, GetItems on the item provider, and one method whose name is unclear. GpuIndex values are meant to be positions in that single list. One clear name should be used everywhere, so readers can trust that every caller indexes the same list.

In this view model the combo box items are built by walking GetGraphicCards() in order. The selected card is turned into GpuIndex with IndexOf on that same list, which gives -1 for a card not in it. When a config is loaded, any GpuIndex greater than or equal to the list's Count is reset to 0. All of this depends on the combo box, the saved index and the test controllers agreeing on one list. The adapter list is the list behind IItemsProvider. With four names for it, that agreement is hard to check. GpuSettingsViewModel even decides whether to show its picker from GetGpu3dProgressesForDevice(), and that list may not match the card list. I will use one name, GetGpus, on IItemsProvider, on GpuAdapterDetector and on every repository caller, rather than keep aliases that let the split go on.

In this file it is only a rename. The ordering, the -1 from IndexOf and the fallback to index 0 stay as they are. The rename also has to reach the repository and any other callers, which probably still need a look. A test should pin down three things: combo box position i maps to GpuIndex i, a card not in the list gives -1, and an index at or past Count falls back to 0.